The main form and the PIN settings form contain needless conversions and temporaries. Strings are passed through ToString or Convert.ToString, a loop index is copied into a local before use, an unhashed PIN goes through a scratch variable, and the phone on/off menu handlers compare TAPI equipment states by turning both enum values into strings. The out parameters for lineGetEquipmentState are also filled with throwaway values first. I want this code to read plainly and compare equipment states as enum values, while the program behaves exactly as before on the device.

Today startup copies the first command-line argument with stArgArray[0].ToString() and reads the assembly path with GetName().CodeBase.ToString(). Both are probably strings already, since the arguments come in as a string array and CodeBase is a string property, so ToString just returns the same instance. In the settings form, Convert.ToString(plainPIN) works the same way if plainPIN is a string. Convert.ToString(string) hands back its argument, and a null stays null. Dropping these calls changes no values and removes a suggestion that a type conversion happens there.

The line-opening loop copies iLine into lineID and uses that copy only in the CreateLine call, with nothing written to it in between. I can pass iLine straight to CreateLine. The comment about media modes and privileges still describes the call accurately, so it stays.

The main change is in mnuToolsPhoneOn_Click and mnuToolsPhoneOff_Click. Each builds a LINEEQUIPSTATE and a LINERADIOSUPPORT with new, then hands both to lineGetEquipmentState as out arguments. C# requires the callee to assign every out parameter, so those initial values are never read. Plain declarations are enough and show that the call supplies the values. Each handler then checks the state with eqState.ToString() compared against LINEEQUIPSTATE.FULL.ToString(). That allocates two strings, and it only matches value equality because enum names are unique. If the enum ever gave FULL an alias, or the driver returned an unnamed value, a name comparison would be a fragile way to test for a value. Comparing the enums directly with == and != checks the underlying value, which is what "is the radio fully on" means. The "on" handler keeps its rule that anything other than FULL counts as off, and the "off" handler still acts only when the state is FULL. I am trimming the comment in the "on" handler so it no longer mentions names.

In the "on" handler, when the application registry key opens, the stored PIN goes through UnHash into stHash and is then trimmed into stSimPin. I am chaining it as UnHash(stSIM).Trim(). If UnHash ever returned null, both forms would throw at Trim in the same place, so nothing changes there. The order of the registry reads, the CloseKey call and the else branch stay as they are.

I also considered going further, for example wrapping the equipment-state read in a helper used by both handlers, or restructuring the PIN loading. I decided against it. The goal is a small cleanup that I can check by reading, and a helper would reshape the control flow of two event handlers without any need. Every edit here is a local rewrite with the same semantics.

On the device, I need to confirm that the app still starts with and without an argument, which covers the empty-array case where stArg stays empty. The cellular line should still open, and both menu items should behave as before: "on" switches the radio from a non-FULL state and uses the stored PIN when a PIN is required, and "off" drops to the minimum state only from FULL. A unit test around the state check would pin down that FULL counts as on and every other value, including one outside the named set, counts as off.